The clone-protection type enum pairs a value named YES with one named DISABLED, which is inconsistent and confusing wherever product forms are loaded or saved. The values should follow one naming pattern, while stored product settings keep loading and saving unchanged.

In this manager, loading a product sets productForm.CloneProtectionSelected by comparing iniProduct.CloneProtection against (int) CloneProtectionType.YES. Saving maps the checkbox back to AksFormManager.CloneProtectionType.YES or DISABLED. The meaning is fine, but YES next to DISABLED mixes a yes/no word with a state word. I plan to rename the member to ENABLED and update both spots here. Renaming is a cleaner fix than adding an alias, which would leave two names for one value. Any other references to YES elsewhere in the project, probably including the enum declaration itself, also have to change or the build breaks.

The main risk is the integer behind the name. Loading compares it as an int against a stored field, so ENABLED must keep exactly the number YES had. If it shifted, existing products would silently load with the box unchecked. A test should round-trip a product through save and load and confirm the selected state survives. It should also check that a product stored with the old numeric value still loads as selected.